Chapter 1 currently ends at the Old lighthouse, so the chapter's scene list gives no hint of anything beyond it. We want a third place, the Surveyor's hut, that stays hidden until the lighthouse is cleared. Once the camp is cleared, the lighthouse entry should say that clearing it opens the next place.

The chapter 1 test already walks the unlock chain. With scene 1002 removed from `PassSceneID` it checks the camp. After adding 1001 it expects "Old lighthouse" in the list and asserts the "open the next place" text is absent, because the lighthouse is the last scene. With the hut gated behind the lighthouse, that assertion becomes wrong. The lighthouse entry should now carry the same kind of gating hint the camp probably shows. No code file changes, so the scene list panel probably builds that hint generically from whatever scene follows. The real work is probably a data entry for the hut with the lighthouse as its prerequisite, and I still need to confirm where chapter scenes are defined.

In the test I want the exact text "Desc: \"Clear Old lighthouse to open the next place.\"" rather than a loose substring, so a wording or name-substitution slip fails. I also want an assertion that "Surveyor's hut" does not appear while the lighthouse is uncleared, to pin down that the hut is hidden and not just locked. The existing checks that `Host.Errors` stays empty still catch any bad data reference. The comment describing the chapter 1 chain should mention the hut too.